The page-saving routines in the Global quoting engine open an HTTP response, its stream, and a local response file, then close them only by hand at the end of the happy path. If reading the response or writing the file throws, the catch block runs and the connection and file handle stay open. Later requests can stall or fail, and the saved file may stay locked. These resources should be released on every path, including errors.

Both methods in this file, the POST one and the GET one, call request.GetResponse(). They then take the response stream and create responseFileName with File.Create. Next they write a BASE HREF prefix and copy the body in a do/while loop until num drops to zero. Only after that do they call fileStream.Close() and response.Close(). The response stream itself is never closed on its own. Any exception between GetResponse and those Close calls goes to the catch block and skips the cleanup. That leaves the HttpWebResponse holding its connection, and probably keeps the file locked against the next save. Wrapping each close in try/finally would work, but it is wordy. The natural fix is to stack using blocks around the response, the stream and the FileStream, so they are disposed in reverse order whatever happens.

I will put the existing body inside the braces and leave its indentation as is, so the diff stays small. I'll keep the explicit fileStream.Close(); closing it twice is harmless. The outer try/catch stays the same, so errors are still handled as before. The same pattern appears in the Aerospace, EvteTec, QUAMETO and LANSAVIK engines, and I'll make the same change in each. A test should force a failure partway through, for example with a stream that throws. It should then check that the output file can be opened or deleted at once, and that a follow-up request to the same host does not hang waiting for a connection.